When a dialog phrase has both a speaking character and a target character set, only the speaker appears and the other character is dropped. Both characters should show on screen, on their own sides, with the phrase text between them. This must work whether or not the dialog is shown over a calling scene.

In Dialog, the code that lays out a phrase checks the speaker first. The branch for Phrase.ToCharID sits behind an else-if after the CharID branch, so when CharID is set, ToCharID is never looked at. The fallback scaled window then runs only when neither ID is set. I plan to make the ToCharID check its own if, so both characters get shown. The fallback becomes "else if CharID < 0" so it still runs only when there are no characters. Both copies of this layout logic need the same fix. While I'm in Dialog, the CallScene setter compares mCallScene to value after it has already assigned mCallScene, so that comparison means nothing. I'll save the old scene first and compare against that.

The test takes dialog 3 and sets CharID to 0, which probably gives it a target character too. It checks that text 1008 is on screen and that Char0_sprite is at (140, 200) and Char2_sprite at (884, 200). It advances past the dialog and checks that DialogRun is false. Then it does the same with dialog 4 shown over the MapScene, expecting text 1010 along with Char0_sprite and Char3_sprite, which covers the call-scene path.